When a rich text line holds more than one hyperlink, tapping a later link does not fire that link. For example, tapping "c" in "[^-1|ab$x][^-1|cd$y]" should fire the link whose params are "y". Tap hit areas need to match the characters that are drawn.

Today ParseHyperlinkContent returns a count of every character it consumes, and that count includes the closing '$'. The caller adds the whole count to charByteIndex. The '$' is never appended to stringBuilder, so it never becomes a drawn character. The output index therefore runs one ahead for every hyperlink parsed. The first link's range is probably still correct, but each later element is placed one character too far along for every hyperlink before it. That is how a tap on "c" lands outside the second link's range. I could change the parser so it stops counting the '$', but the parser tracks its own position with that count. The smallest fix is to leave the parser alone and subtract one at the single call site. I will also update the parser's comment so it says the caller takes the '$' off.

Other call sites that use a similar "includes the delimiter" count probably have the same off-by-one and still need a look. The test should render "[^-1|ab$x][^-1|cd$y]" at one fontSize per character and populate the mesh. It then clicks over the third character and asserts that the HyperlinkEvent reports "y". That pins down where the second link starts.